When Ceres is aboard the player's ship in her area, opening the fleet view hides her, which is intended. But closing the view with Escape leaves her hidden, while closing with the Close button shows her again. Escape should behave like Close: the fleet view closes and Ceres becomes visible again. This needs a test so it does not regress.

In FleetView, the loop over PlayerShips at the end of the toggle sets ShowCeres to false on every carried Ceres whenever the view toggles, whether it is opening or closing. The comment there says she is shown again only by CloseAll or by Escape. On this view, though, Escape reaches the toggle: InGameGUI's ToggleAllFalse runs first and closes the view, so the toggle hides Ceres again. The clean fix is to tie visibility to the toggle's argument, so ShowCeres becomes !_bool. She is then hidden while the view is open and shown as it closes, whatever path closes it. I will correct the comment to match. FleetView1 has its own Escape branch that calls ToggleView(false). There I will also set ShowCeres true on each carried Ceres, the same way Close does. The loop must skip destroyed ships (the `pShip &&` check). In FleetView it must also allow PlayerShips to be null before the view has been open a frame, which the UnityScript enumerator handles.

The test should drive the game into Ceres' area and attach a Ceres object with a MeshRenderer as CeresOnBoard on the Player ship. It then opens the view, closes it with Close, and reopens it, so PlayerShips is populated and the Close path is exercised first. With the view open it asserts that ShowFleet is true and the renderer is disabled. After pressing Escape it asserts that ShowFleet is false and the renderer is enabled again. The renderer probably follows ShowCeres, which is worth confirming in Ceres.